Several spots in the WinForms GUI code carry small bits of clutter: temporaries that are assigned once and used once, a stray double semicolon, a redundant float cast, an array allocated only to be overwritten, and a foreach loop that casts its variable on every use. None of it changes behaviour, but it makes the code noisier to read and review. The wanted outcome is the same behaviour with these spots written plainly.

In the main form's constructor, pX holds AutoScaleDimensions.Width only to compute Painting.ScaleFactor on the next line, so I fold it into the expression. The WndProc handling of WM_SYSCOMMAND copies m.WParam into sm before switching on it, which I can inline. The options-saving method ends the ObjectTreeWidth assignment with ";;". ShowList iterates panelListBody.Controls with var, which gives object because ControlCollection's enumerator is non-generic, and then casts to Control three times. Typing the loop variable as Control does the cast once. The comparison with grid stays a reference comparison either way. Every item in a Controls collection is a Control, so the explicit-type foreach cannot throw where the old casts would not have.

The same kind of cleanup applies elsewhere. In an OnPaint, a SizeF temporary is used for one Console.WriteLine. In CommonUI, MeasureString already returns a float width, so the (float) cast does nothing. In CheckMsgBox, the Region array is created with one slot and then replaced by the result of MeasureCharacterRanges, and a float temporary feeds Math.Round. There is no behaviour to pin down with a new test. The check is that the projects build and that scaling, maximise handling, list switching and message box sizing still behave as before.